The message-part code in the SMS backup parser, and similar code in the Notes and backup-node classes, is full of explicit casts that do nothing: objects cast to object before null checks or event calls, lambdas wrapped in Predicate or Func casts, values cast to the type they already have. This noise makes simple properties hard to read and review. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must not change: same null handling, same overloads, same text output, same lazy image loading.

The message-part class is mostly a set of small computed properties, and nearly every one carries a cast that adds nothing. ImageSource checks `(object)this._imageSource == null` before starting LoadImage on a background task. ImageDisplaySize does the same against ImageSource before calling DetermineImageSize. The resize path casts img to System.Drawing.Image when handing it to DrawImage. TextColor casts both Brushes.White and Brushes.Black to Brush. The txt export boxes each string.Format argument by hand. TapBackMessage and AssociatedStickers wrap their lambdas in `(Predicate<Message>)`. OnPropertyChanged passes `(object)this`. None of these is needed for the code to compile, and together they hide what each property does.

My plan is to drop each cast and leave every expression otherwise exactly as it is. I could rewrite some of these more broadly, for example by using pattern matching or `is null` for the null checks. But the goal is readability with no change in meaning, and the smallest edit is the easiest to check. The same cleanup applies in the Notes loader and the backup-node class: IEnumerable casts on lists, Func and Comparison casts on lambdas, and the `(string)null` in DomainSubGroup.

Each removal needs a check that it is truly inert. The `(object)` casts on the null checks matter only if the image type defines its own `==` operator, because then the cast would force a reference comparison. WPF image sources probably do not overload `==`, but I'll confirm that for the declared type of `_imageSource`, since this is the one place where dropping a cast could quietly change semantics. For TextColor, both branches are SolidColorBrush, so the conditional has that type and converts implicitly to the Brush return type. For string.Format, DateTime and the strings convert to object on their own, so the same three-argument overload is chosen. For the lambdas, FindAll and Sort each take only one delegate type, and the one-parameter lambdas rule out the indexed overloads of SelectMany and Where, so inference lands on the delegate the cast named. For DomainSubGroup, the other branch is a string, so a bare null works.

TextBubbleBrush keeps its cast in this pass. I'll leave it alone so I don't widen the change into expressions I haven't reasoned about. I also won't touch the lazy-load behaviour of ImageSource. The first read of an image part still returns null and starts the load, and the setter raises change notifications afterwards. ImageDisplaySize still treats Size.Empty as "not computed yet". Folders in the Notes loader stays a deferred SelectMany over Accounts.

Other files in the project carry the same pattern. I'll go through them in the same way, applying the same per-cast check rather than a blind search-and-replace. In particular, I'll leave any `(object)` cast in an equality test on a type with an overloaded operator, and any cast that picks between overloads.

Since nothing should behave differently, a test should pin down current behaviour. The first ImageSource read on an image part should return null and start a load, while a non-image part should never trigger one. TextColor should be white for self and black otherwise. The txt export line should keep the "[{0:F}] {1}: {2}" shape. TapBackMessage should return the last overlapping tapback, and both it and AssociatedStickers should be null when AssociatedMessages is null. Notes accounts should stay sorted by SortName, and DomainSubGroup should return null for a name with no dash. IsChildNode should still reject the node itself and grandchildren. If these pass before and after, the cleanup is sound.